Several test classes carry their own copies of the same UI steps: hosting a view in a window, answering message boxes and Mono's file dialogs, reading a message box's text, and making a grid row current. The finance tests keep one set, the work-order tests another, and the PDF tests answer the save dialog their own way. The copies have drifted in names and behaviour, and a file dialog closed too early can crash the test runner. I want one shared, dependable set of these steps that every UI test uses, with the finance tests still passing unchanged.

The finance tests define three internal static helpers of their own. `Show` hosts a view in a 1400×900 form and returns the form. `Dialogs` runs an action through `WithDialogs`: it answers a file dialog by typing into the last plain `ComboBox` and pressing Open or Save, and answers each message box by pressing the requested button or OK. It reads the box's text by reflecting on `msgbox_text`, which repeats what `TestBase.MessageText` already does. `Select` makes the first matching row current by choosing its first visible cell. The work-order tests have their own `Show<T>` and `Pick` in a separate `ViewTests` base, and the PDF tests fill the save dialog by hand.

I'm moving all of this into `TestBase` so every test class gets the same behaviour. The generic `Show<T>` returns the view rather than the host form. That is what callers actually use, so `Tab` becomes `var view = Show(new FinanceCenterView())`. `Dialogs` becomes protected in `TestBase` and hands file dialogs to a shared `PickFile`. `PickFile` waits for the dialog's folder-listing worker thread to finish before it types the path. Closing a dialog before that thread reports back crashes the runner, and the finance copy never waited. `MessageText` goes through a small `Private` reflection helper instead of spelling out the binding flags each time.

`Select` becomes `Pick`, matching the id-based `Pick` the work-order tests already use. I'm keeping a predicate form next to the id form because the ledger test chooses its row by `entity_type == "charge"`, not by id. The finance helpers were `internal static`, so some other test class may call `FinanceTests.Show`, `Dialogs` or `Select`. I still need to search for such callers and move them onto the `TestBase` versions, or the build breaks.

The ledger test is the check. With the period locked, deleting a charge must still produce a dialog text containing "je zaključan", and the unit must still have two charges afterwards. The PDF and work-order tests that now go through the shared `Dialogs` and `PickFile` must keep answering their dialogs without hanging or crashing.